Validation code in the SewerGEMS calculations project carries stale namespace imports. Some names, such as `NetworkBuilder`, can resolve to more than one type, which breaks or muddles the build. `PressureJunctionValidation` should compile cleanly against the intended dynamic input-creator types, with validation behaviour unchanged.

`PressureJunctionValidation` imports `Syrofen.Calculations.HydrologyHydraulics` and `Syrofen.Domain.Water`, which it probably no longer uses. It does not import `Syrofen.Calculations.Dynamic.InputCreator`, though it probably relies on types from there. The sibling files show why this matters. `NetworkBuilder` appears to be ambiguous across namespaces: the abstract base and its overrides now spell out `global::Syrofen.Calculations.Dynamic.InputCreator.NetworkBuilder`, and `SWGNetworkBuilder` derives from that full name. So broad imports are the likely cause of the resolution trouble.

For this file, I drop the two unused imports and import `Syrofen.Calculations.Dynamic.InputCreator` directly. That is simpler than fully qualifying each use. Full qualification or aliasing is only needed in files that must keep two colliding namespaces open, and this one still keeps both `Syrofen.SewerGEMS.Calculations.Dynamic.InputCreator` and `Syrofen.Calculations.Dynamic.InputCreator` open.

I still need to confirm that nothing in the class used a type from `HydrologyHydraulics` or `Domain.Water`. The check that counts is a clean compile of the whole validation set with no ambiguous-reference errors. Pressure junction validation should raise the same notifications as before.